Two problems in the main window's tray menu. The "top processes" submenus list one entry too many: choosing 20 shows 21, and likewise for 30 and 40. The lock-position option also comes up unchecked after every restart, even when the user turned it on last time. Both should reflect what the user actually chose.

The top-processes handler sets PRC_NUM to the menu item's Tag plus one. The loop then walks the sorted sums from Count-1 down to Count-PRC_NUM, so Tag "20" covers Count-1 to Count-21, which is 21 entries. The +1 is the off-by-one. I'll set PRC_NUM to the Tag value itself, leaving the loop bounds alone, and update both comments so they say Count-1 to Count-20 and that PRC_NUM equals the length. With fewer entries than requested, the existing index-below-0 check still ends the sub, so nothing changes there.

For the lock, the startup code checks autostart and MD5 but never sets TSM_Lock from the saved config. Next to the autostart check I'll set TSM_Lock.Checked to whether Config_Read("lockPosition", "", False) returns "Y". A key that was never saved reads as "", so the item starts unchecked by default. I still need to check that the lock handler saves "Y" under that exact key, and whether setting Checked during load fires a handler that should or should not run while PRG_Loading is set. A test should confirm that Tag "20" yields exactly 20 items, that a shorter process list exits cleanly, and that the lock state survives a restart.